After a function in the recompiled ARM9 code returns by popping its return address off the stack, the CPU can end up in the wrong instruction set. The Thumb state bit in CPSR is currently set from the old link register value rather than from the address that was actually popped and jumped to. When a Thumb routine returns to ARM code, or the reverse, the state becomes wrong and later code misbehaves. Every pop-based return in this file should set the Thumb state from bit 0 of the popped return address, as ARMv5 interworking requires.

Each pop-style return in these generated functions follows one sequence. It loads the saved return address into a local such as popped_return or popped_return_1, hands that value to IndirectJump, then calls TailJump with beyondCaller and returnThumb, and finally writes CPSR with bit 5 (the T bit) replaced. Today that last write takes the T bit from ctx.R14 & 1, and the comment at the first site argues that this is intended. That is the opposite of the architecture. On ARMv5, a pop into PC, whether a Thumb POP {PC} or an LDM with PC in the list, interworks on bit 0 of the loaded word. R14 is only whatever the link register held, and after nested calls it often has nothing to do with the address being returned to.

The cause is simply the wrong operand. The real target is already in hand as the popped local, and that same value is what goes to IndirectJump, so the state bit should come from it too. I will replace ctx.R14 with the matching popped_return local in each WriteCPSR and rewrite the comment at the first site so it no longer claims the R14 behaviour is correct. The mask 0xFF and the rest of the expression stay as they are; only the source of bit 0 changes.

I could instead try to derive the state from returnThumb, which TailJump already receives. But that flag appears to describe the expected return mode from the caller's point of view, and I can't tell from these lines whether it always matches the popped value. The popped word is the ground truth the hardware uses, so using it directly is the safer and more literal choice. I also want to keep the write after the jump calls, because the code relies on that ordering for the case where the return falls through locally.

There are five sites, using popped_return through popped_return_4, and each has to use its own local. Copying the wrong suffix would compile without complaint but would read a stale value from a different return path, so I need to check each one. Since the file looks templated, the code generator that emits this sequence probably has the same bug and should be fixed as well. Otherwise regenerating the file would bring the R14 form back. That still needs a look.

A test should return from a function through each of these paths with R14 and the popped word differing in bit 0. It should check that CPSR bit 5 afterward matches the popped word's bit 0, in both directions: an odd address leaves Thumb set, and an even address clears it. A second case, where R14 and the popped value agree, should give the same result as before.